Several test classes each build their own first-run game data folder and read saved category files back with near-identical private helpers. The copies can drift apart. Each test should instead get the same seeded folder and the same reading of saved data from one shared place.

Right now ViewTests has a private Saved(params string[]) that makes a fresh folder via HostRun.NewDataDir, creates ay_data, writes eventrecorder.json with FirstRun true, then writes each name/JSON pair. ShareRateTests and PlayLevelTests repeat that setup inline for apprecorder, and sometimes ay_item_recorder. Both of those also keep their own Saved(dir, category), which returns the file's text or "" when the file is missing. On top of that, the name Saved means "create" in one class and "read" in another.

I'm moving both into HostRun. A DataDir takes the name/JSON pairs, and Saved(dir, category) reads a category back. Each class's Dir helper stays and just delegates, so its call sites don't change. The pairs get walked two at a time, which assumes an even count. An odd count would throw, and that is acceptable for test code. ShareRateTests has to keep skipping ay_item_recorder when hints is negative, because one of its tests expects "" for it. The existing assertions already pin this behaviour, so they should still pass unchanged.